Creating a new material provision (Materialbeistellung) currently produces a record with no order attached, even though every provision belongs to an order. Pressing New should first let the user pick the order and link the new provision to it. If the user cancels, nothing should be created.

Right now this form does not override GetNewEmptyItem, so New probably falls back to the base class and yields a bare Materialbeistellung with no AuftragID. The user then has to attach the order by hand, or may save an orphaned record. Delivery notes and invoices get the same treatment: they open AuftragAuswahl, take the chosen order, and return null when the dialog is cancelled. I'll follow that pattern here. The override opens AuftragAuswahl via ShowAndGetResult and, on a result, builds a new Materialbeistellung with Datum set to DateTime.Now and AuftragID set to the order's ID.

Unlike the notes and invoices, I won't copy KundeID or KundeName. I'm not certain Materialbeistellung has those properties, so I only set the order link. Returning null on cancel depends on the base New handling null as "create nothing", and that still needs a check. A test should pin down two things: cancel returns null, and a chosen order yields its ID together with today's date.